Map settings are held in a custom generic list type that adds nothing beyond a plain list of contracts. It makes the contracts and the list config nodes harder to read and use. I want the map settings collection to be an ordinary list, still carried as a JSON array.

Right now `BaseListDataContract<TContract>` is an empty subclass of `List<TContract>` marked `[CollectionDataContract]`, constrained to `BaseDataContract`. Among the contracts, its only visible use is the `Maps` property. `ListConfigNode<T, TListContract, TContract>` constrains `TListContract` to it, and `ListEsriMapSetting` names it as a type argument. The wrapper carries no members, so it only adds a type that every list config node has to name. I prefer to delete it outright rather than keep it as an alias, because a second list type invites drift.

`Maps` becomes `List<EsriMapSettingDataContract>`. The `ListConfigNode` constraint becomes `List<TContract>, new()`, which keeps the `BaseDataContract` bound on `TContract`. `ListEsriMapSetting` passes `System.Collections.Generic.List<...>` directly. I still need to search for any other reference to the removed type. A test should check that `Maps` still serializes to a JSON array and deserializes back with the same entries. It should also cover an empty list and a null `Maps`.